The IntroVideo helper puts its opening braces on the same line as the class, method and using declarations. The rest of the codebase puts braces on their own line. This file should follow that convention so it reads consistently and formatting checks stay quiet. Behaviour must not change.

Right now IntroVideo opens its braces at the end of the line for the static class, for the Write method, and for both using blocks around BinaryWriter. The first using block writes the reader name and body into a MemoryStream. The second creates Video/intro.xnb and writes the "XNBd" header. The project style puts braces on their own line, probably the Allman style most C# tooling defaults to, so this file stands out.

I am only moving each of those four opening braces down to its own line. I am not touching the statements inside, the constants, the write order or the byte values, because any drift there would silently corrupt the generated xnb. A rename or refactor would make the formatting change harder to verify, so it stays out. I still need to check whether other files follow the same rule. A useful check is that the bytes of the generated intro.xnb are identical before and after.